Several handlers and helper methods in the main window's code use placeholder parameter names such as `_p0`. This affects the scroll-sync handlers for the snippet source and output viewers, the tab selection handler, and the helpers that toggle Convert/Cancel and enable folder-tab functions. The names say nothing about what the values mean, so anyone reading the toolbar and menu logic has to work out from context what a bare boolean stands for. The parameters should get descriptive, conventional names so the code reads clearly. Behaviour must stay exactly the same.

Right now the two scroll handlers and `tabMain_SelectionChanged` take their sender as `_p0`. The helper `ToggleConvertAndCancelToolbarIcons` takes a bool `_p0`, enables `tbConvert` when it is true and sets `tbCancel` to the opposite. `EnableFolderTabFunctions` also takes a bool `_p0`. It uses it twice: once inside the premium/test-mode block, to decide whether `mnuConvertGroup` is enabled based on its item count, and once to decide whether the toolbar buttons such as `tbConvert` and `tbErase` get enabled. The logic is fine; the names hide what the flag means.

For the event handlers I'll use the standard `sender` name, matching the usual event-handler convention. The other dialogs and partial files are getting the same treatment, so this stays consistent. None of these handlers reads the sender, so the rename is purely cosmetic. For the booleans, a generic name would not help much. `convertEnabled` says which button the value refers to, since Cancel gets the inverse. `enabled` fits `EnableFolderTabFunctions`, because the flag turns the whole group on or off.

The main risk is a missed occurrence. In `EnableFolderTabFunctions` the flag is used in two separate `if` statements, and both must be renamed. Otherwise the build fails on an undefined identifier, which at least makes the mistake obvious. Renaming parameters changes no signatures, so event wiring in markup and callers passing positional booleans are unaffected. It would still be worth checking for any call site that passes the argument by name, though that is probably unlikely. No new test is really needed. A build plus existing UI checks should confirm that scroll mirroring, tab switching, and the Convert/Cancel toggling behave as before.